MetagameHUD now lives in the ngui namespace, next to the other UI classes. The background-clearing code in the POI screen still calls it by its old global path when it hides and restores the HUD. That path no longer resolves, so this code must follow the class to its new place.

In the ngui.poi class, clearBackground pushes the UIManager widgetHideSemaphore, calls global::MetagameHUD.hideAll() and sets m_isBackgroundClear to true. The restore path pops the world HUD hide, calls global::MetagameHUD.showAll() and clears the flag. MetagameHUD is now declared as ngui.MetagameHUD, a subclass of ngui.UI, so the fully qualified global:: references point at a type that no longer exists. The fix is to write both calls as global::ngui.MetagameHUD.

I keep the fully qualified global:: form instead of leaning on the enclosing ngui.poi namespace to resolve the short name. That matches the style of this file and of the ngui and ngui.pvp files I am updating the same way.

The hide and show order and the counting semaphores stay as they are. The hides are counted, so every hideAll still needs a matching showAll. Other callers of the old name still need a search across the project. A build plus one check that opening and closing the POI screen hides the HUD and brings it back would pin this down.